The build tests say nothing about what happens to a city when the player tries to delete it or cut it for moving. Requirements J29 and J31 say a city can be neither deleted nor moved. A regression test should pin this down so that later changes to delete or cut-and-move cannot quietly start letting players destroy or relocate cities.

The existing tests in BuildTests cover delete mode and selecting a building via SSceneHud_ItemsBars and click helpers, but none of them targets a city. I want a test that starts from Clear(), takes the centre of GGame.cities[0] and keeps the CItem found there with World.GetContent. It then turns on delete with the Delete key, clicks the city and presses Delete again. After that it checks that the same object is still at the centre and that nbOwned has not changed, since a partial delete would probably show up there.

For the move case, the test selects the city and sends Ctrl+X. It asserts that GScene3D.actionMode is not Drag, then presses Escape and checks once more that the city is still in place. Checking the mode, and not just the final position, catches a cut that starts and is then cancelled. This is a test only. If it fails, the delete and cut paths need a look for a city exclusion.